In LanguageControl, the two integers parsed from object names before the "BtnLanguage" broadcast are called xx and xx1. Those names say nothing about what the values mean. They should be named for what they hold, the language number and the slot, so the handler is easier to read and maintain.

When a choice is confirmed, LanguageControl parses two integers. One comes from the chosen tile's name with "Choice" plus the sprite name plus "_" stripped off. The other comes from the Language_Hot entry's name with "Language_" stripped off. The code then broadcasts "BtnLanguage" with the sprite name and those two numbers. Only the comments tell a reader that xx is the language number and xx1 is the slot index. I'll rename them to languageNo and slot. That matches how DragDropScene and DestroyClose name the same value (slot), so the same thing reads the same across the scripts that broadcast these messages.

This is a pure rename. The parsing, the argument order of the broadcast and the childCount check after it all stay as they are. Nothing outside this method refers to these locals, so no other code in this file needs to change. int.Parse still throws on a malformed name. I'm not changing that here. A test would only need to check that "BtnLanguage" still receives the same sprite name, language number and slot as before.